On machines whose locale uses a decimal comma, converted levels come out wrong. A position such as 4.5 is misread, and numbers are written back with commas, which breaks the argument lists in the generated Lua calls. Separately, converting an ArchetypeInstance block crashes when the block holds a short line the reader doesn't expect, such as a nested "Model =" section. Numbers should be read and written the same way on every machine, and archetype blocks with extra short lines should convert without throwing, so levels convert reliably for every user.

The transform readers split the Translation, Scale and Rotation lines on commas and pass each piece to Convert.ToDouble with no format provider. Both the axis-fix path and the plain path do this. The results are then turned back into text with a bare ToString() and joined with ", " to form the arguments for SetTransAll, SetScaleAll and SetRotAll. Both directions depend on the current culture. The source data always uses a dot for decimals, but the process culture can be anything.

Under a culture with a comma decimal separator and a dot group separator, "4.5" does not parse as four and a half. The dot is probably taken as a grouping mark, which gives 45, or the parse fails. On output, any fractional value such as a rotation of 1.047… is written with a comma. Inside a Lua argument list, that comma silently turns one number into two. This is why users on those locales get broken scripts while the same input works elsewhere.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble and every double ToString in these readers. That covers position, scale and the four quaternion components in the axis-fix branch, the pitch and heading it writes, and the three Asin angles in the plain branch. I considered setting the thread culture once at the start of a conversion. That would hide the dependency and change behaviour for anything else running on the thread. Explicit providers keep each conversion self-describing and need only a using for System.Globalization. I have to catch every call: one missed ToString still leaks a comma. I also have to leave the arithmetic, the sign flip and the component swaps exactly as they are.

The second problem is in ReadArchetypeInstance. After the LinkId branch, it tests en.Current.Trim().Substring(0,13) against "string Name =". Any trimmed line shorter than 13 characters that reaches that test throws, for example "Model =" or "{" from a nested block. ReadCog already guards its equivalent check with a length test. I'll add a length condition before the Substring, requiring at least 15 characters, so short lines simply fall through and the loop continues to the closing "},". The comments that describe the missing guard and contrast the two readers become stale, so I'll remove them and leave the ReadCog summary as a plain description.

Edge cases: integer values such as 1, 2, 3 format the same under either culture, so existing expectations like SetTransAll(1, 2, 3) and SetScaleAll(1, 1, 1) should hold. Negative values from the z flip are unaffected by the decimal separator. The trailing "#" separators and the Substring offsets used to strip the line prefixes do not depend on culture, so they stay as they are.

The tests should pin both fixes together. The conversion helper should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, then restore it in the finally block. An ArchetypeInstance should use a fractional position such as 4.5 and carry a nested Model block as trailing content. The assertion should expect SetTransAll(4.5, 5, 6). The existing SetRotAll(1.0471975511965979, 0, 0) check on the cog then also confirms that fractional output keeps its dot under the comma culture. The Obj helper needs an optional tail argument that inserts extra lines before the block's closing brace.